Selecting a row by value can pick the wrong row. A value such as "Open" also matches a row tagged "OpenRecent", because the match only checks the start of the tag, and the first such row wins. A row should be selected only when its stored name matches exactly, with or without an argument in parentheses, so the right entry is shown and saved.

The setter clears the selection, turns the value into a string and cuts it at the first "(" when that sits after position 0, so "Open(file.png)" becomes "Open". It then walks mTable.Rows and takes the first row whose Tag string StartsWith that prefix. Prefix matching is the bug. "Open" matches "OpenRecent" just as well as "Open" or "Open(x)", and whichever comes first in the table is selected. I want a name-level match instead: the tag either equals the name or starts with the name followed by "(". Cutting the tag at its own "(" and comparing would work too, but checking s == str or s.StartsWith(str + "(") is shorter. It also leaves the surrounding logic alone, including the row keeping its full stored value with the argument. I'll also fix the comment so it describes the new rule.

There are a few edge cases. A value with no "(" is compared whole. A value that begins with "(" is not cut, because the check requires an index greater than 0. Null tags are still skipped. Tests should pin three things: "Open" picks the "Open" or "Open(...)" row rather than an earlier "OpenRecent" row, "Open(file.png)" picks an "Open(...)" row, and an unknown name selects nothing.